The zombie script keeps its NavMeshAgent in a field named `zommbieeee`. The name is unclear and easy to mistype, which makes the chase and attack code hard to read and search. The field should get a clear, conventional name, and the enemy's behaviour must stay exactly as it is.

Right now the script caches the NavMeshAgent in `zommbieeee` inside Start. It then uses that field in Update. When distance drops below 2 and attack1 equals Walk, it calls Stop() and sets speed to 0. When distance is 2 or more, it sets speed to 1 and calls SetDestination toward destination.transform.position. The odd spelling is the only problem. It hides what the field holds and invites typos. I'm renaming it to `agent`, the usual name for a NavMeshAgent reference.

The field is private, so this is a purely local rename. The only uses are the declaration, the GetComponent call in Start, and the four call sites in Update. I won't rename the other oddly named members such as attack1 or Walk, and I won't replace the deprecated Stop() with isStopped. Either would change scope or behaviour. No other file should be affected. The test is simple: the script compiles, and the zombie still walks, halts to attack inside range 2, and resumes chasing.